In InsertMessage, the local that holds the instant-message modality is named text2. It reads like a second copy of the text parameter, which misleads anyone reading or changing the send path. It should get a name that says what it holds, with no change in behaviour.

InsertMessage declares a local as an InstantMessageModality, sets it to null, then assigns it from res via an "as" cast and calls BeginSendMessage on it with the message text. The name text2 sits next to the String parameter text, so at the call site it looks as if one string is being sent through another. That is confusing, and more so because the comments around it already warn about subtle behaviour: a null text throws before the try, and the send callback never reports failures. I'll rename the local to imModality, matching its type, and update its declaration, its assignment and the BeginSendMessage call.

This is a rename only. The cast, the null check on res and the fire-and-forget callback stay as they are. I won't fix the unreported failure or the fact that a failed "as" cast would make the call throw, since those are behaviour changes. The variable is local to the method, so nothing outside it is affected. No new test is needed beyond the existing build and tests still passing.